In the configuration editor code, several local variables have names that say nothing: `fl2` for the child field layout built per referenced set, `flag` for the select-all state, and `tempData` for the row being checked. Anyone reading the grid-setup and select-all handlers has to work out what each one holds before the logic makes sense. I want these locals renamed so the names say what they mean, with no change to behaviour, so the code is easier to review and maintain.

In the set-grid setup, each entry of the set info produces a new FieldLayout that is not the default. Its ParentFieldLayoutKey is "Parent", and its ParentFieldName is the entry's SetType. That layout gets an alternate-binding field and one unbound preload field per PreloadFieldInfo. When RefListField.IsShowReferSetsSetName is true it also gets Name, Date and Comments fields. It is then added to dgrSets.FieldLayouts. All of this works, but the variable is called `fl2`. That name hints at a "second" layout and tells the reader nothing about its role. Since the layout is the child attached under the "Parent" column, I'll call it `childFieldLayout`, which fits the existing comment about the child layout.

The select-all handlers in the key and language-pack editors share the same problem. The checkbox click handler uses `flag` for the value every row's "Selected" cell is set to. The cell-change handler uses `flag` as the derived header state (true, false, or null for mixed) and `tempData` for the row being compared. I'll use `isSelectAll` and `rowData` in both handlers. In the language-pack click handler the `data` alias of `record` adds nothing, so I'll use `record` directly.

This is a rename only. I'm not extracting a shared helper, even though the three select-all handlers are nearly identical, because that would change structure and widen what has to be reviewed. The risks are a leftover reference to an old name, which the compiler would catch, and accidentally touching the string keys such as "Selected" or "Parent", which I must not do. I don't need new tests. Any existing tests of the select-all state and of the child-layout columns should pass unchanged, and the mixed-state case (one other row differing gives null) is the behaviour most worth re-checking.